The calculation screens' log writers (cross point, offset, angle/distance to coordinate, coordinate to angle/distance) and the stakeout recording path work only when the data center is a BaseDataCenter. If any other implementation is supplied, such as a test double or another host's data center, writing the log throws an invalid cast exception and the log entry is lost. Logging should work with whatever data center the screen is given, taking the log writer and current station from it directly, so these screens are not tied to one concrete class.

Every log writer in this class, from LogCrossPoint_4Point through LogCoordToAngleDist, builds its LogRecord the same way. It casts DataCenter to BaseDataCenter twice, once to get LogWriter and once to get CurrentStation, then calls LogStart with its TagNo. The summary comment states the consequence outright: DataCenter must be a BaseDataCenter or the cast throws. The stakeout recording code elsewhere does the same with m_Data.DataCenter when it writes the child stake division entry.

The real problem is that the calculation code depends on a concrete class just to reach two pieces of state, the log writer and the current station. A screen that otherwise works against the DataCenter abstraction falls over at the point of logging, after the calculation has already run. That is an annoying place for an invalid cast exception to appear. It also means nothing can be unit tested here without building a real BaseDataCenter.

The fix is to read LogWriter and CurrentStation straight off DataCenter. That requires the declared type of DataCenter, and of m_Data.DataCenter, to expose both members. I need to look at that type and make sure they are available there with the same meaning BaseDataCenter gives them. I could instead keep a guarded cast using "as" and skip logging when it fails, or hide the cast in one private helper. The first would silently drop log records, which is worse than the current exception. The second only moves the coupling around. Putting the members on the abstraction removes the assumption, and every call site becomes a plain property access.

The edge cases stay close to current behaviour. A null DataCenter still fails with a null reference, exactly as the member access after the cast did before, so I am not changing that. For a real BaseDataCenter the values passed to LogRecord should be identical to before, as long as BaseDataCenter's implementation of these members returns the same objects it did through the cast. I'll confirm it does not introduce a separate property that shadows rather than implements the abstraction's member. Otherwise the log could be written to a different writer or tagged with a stale station. Each method also reads the members once per call, so the writer and station come from the same moment, as they did before.

Beyond this class, the stakeout recording site needs the same change, and I should search the project for any other casts of DataCenter to BaseDataCenter that exist only to log. I'll also drop the sentence in the summary comment about the cast throwing, since it will no longer be true. The rest of that comment, describing TagNo, inputs, results and LogEnd, still holds.

A test should exercise at least one of these log writers, and ideally each TagNo path, with a data center that is not a BaseDataCenter. It should check that no exception is thrown and that the record opens with the expected TagNo, goes to the supplied writer, and carries the supplied current station. A second check with a real BaseDataCenter should show the entries are unchanged from today. The stakeout path should get a matching test for LogChildStkDivision.